The notification processors and listeners report their native target's address as a 32-bit int. In a 64-bit process that loses the upper half of the pointer, so addresses come back wrong. GetNativeAddress should return the full pointer on every platform so that address-based comparison between native wrappers stays reliable.

Right now CAbstractEntityNotificationProcessor and CMaskeUntNotificationProcessor cast m_p_native_target to int in GetNativeAddress. The doc comment on the first one even says the pointer is narrowed to 32 bits. On x64 that cast truncates, so two different native objects can return the same value, and a real address cannot be rebuilt from the result. I'll return System.IntPtr instead. It is pointer-sized everywhere and the cast from the raw pointer is direct. A long would also hold the value, but it would lose the "this is a pointer" meaning, and the Equals overrides in the Native*Base wrappers already put the result into a System.IntPtr. I'll also drop the narrowing comment, since it would no longer be true.

The return type has to change consistently everywhere it is used. That means the INativeWrapper interface in Fenmelor.DataModel, the other processors and listeners (CPaGridNotificationListener, CSpDisNotificationListener, CWochenwerteNotificationProcessor), and the Native*Base classes, which should implement the DataModel interface. Any remaining callers that store the result in an int still need a look. A test should run as a 64-bit process and pin two things: a target whose address is above 4 GB comes back unchanged, and a detached target returns IntPtr.Zero.